The gun script and several of the HUD and screen scripts around it are hard to read because many private names are misspelled or misleading. There are methods called `SettingPOs` and `RelaodBullet`, a flag `MbWarn` that breaks the `mb` naming pattern, `miTempBullet` that actually holds the magazine capacity, and `fShootPos` that is really a distance rather than a position. Please give these private members clear, correctly spelled names that say what they hold, without changing any gameplay behaviour, so the scripts are easier to maintain.

The gun script runs its per-frame work through a few private helpers. `SettingPOs` places the object two units in front of the camera. `RelaodBullet` handles the HUD reload button. `Gameover` drives the low-time warning. None of these names does its job well. `miTempBullet` is set to 20, 30 or 40 by `GunNO`, next to `ibulletCount`, and the reload refills to it only when `ibulletCount < miTempBullet`, so it is the magazine capacity and nothing temporary. `fShootPos` is set from `Vector3.Distance(vHitSpot, vCenterOfobj)` in both hit paths, and `Scoring` divides 100 by it, so it is a distance from the target centre and not a position. `MbWarn` is the only flag with an upper-case prefix next to `mbHit`, `mbReload` and the others.

Nothing here is broken at runtime. The need is readability. When someone reads `if (fShootPos > 1.0f)` they have to go and find out that it means "the hit landed more than one unit from the centre". I'll rename these to `miMagazineSize`, `fHitDistance`, `mbWarn`, `SettingPos` and `ReloadBullet`. I'll also update the comment above the warning block so it uses the new flag name, and the `Debug.Log` call that prints the distance.

I'm keeping this to private members on purpose. The script also has public fields with uneven names, such as `ibulletCount`, `miScore` and `mfGameOverTimer`, and renaming them would be tempting. But other scripts read them. The HUD reads `ibulletCount`, and the extra-time screen reads `miScore` and writes `mfGameOverTimer`. Unity may also serialize public fields into scenes or prefabs, where a rename would silently drop saved values. The private fields I'm touching have no serialization attribute in front of them, so there is no inspector data to lose. `SettingPOs` and `RelaodBullet` have no access modifier, so they're private, and the compiler will catch any direct caller I miss.

The main edge case is a call made by string. A rename won't be caught if anything calls these methods through `Invoke`, `SendMessage` or `StartCoroutine` with a string name. `Warning()` is started as a method call, but I still need to search the project for the old names as strings before I trust the compiler. I'll also keep the logic exactly as it is. The order of `SettingPos` after the firing calls in `Update` stays, with its comment about the previous frame's aim point. The same goes for the `< 1` check that clears `mbReload`, and the reset of the flag when the timer climbs back to 8 or more.

The same clean-up is worth doing in the neighbouring scripts, with the same rule of private names only. In the circle generator, `RayCAstoption` becomes `RayCastOption`, the `fRotaionSpeed` parameter is corrected, and `RandomCircle` is renamed, since it places points evenly and not at random. In the HUD, `_goPlayer` gets the `mgo` prefix, because it is a private field found at runtime and not an assigned public object. In the reload button, `VmosuePos`, `VNormalpos` and the local `Valrue` get readable names. In the extra-time screen, `miToatlCoin` is corrected, and `iScore` is renamed because it is declared as a float. Public members like `bReloadButton` stay as they are, because the gun reads and clears that flag.

For testing, the point is that behaviour does not change. Each gun number should still load and refill a magazine of 20, 30 or 40. Reload should still fire only when the button flag is set and at least one round is missing. A hit more than 1.0 away from the centre should still score `(int)(100 / distance) * GunNO`. The warning coroutine should still start once below 8 seconds and be able to start again after time is added back. A clean compile, plus one play-through that covers shooting, reloading and the extra-time screen, should confirm nothing moved.